The UI's view-model factory has no way to produce the Screen Recording page's view model. The page, and tests that drive recording end to end, need one from the shared factory, built with a diagnostics writer so that users on Linux can save recording and region-capture diagnostics.

The factory interface IUiViewModelFactory currently creates the folder-indexing, QR-code and image-analyzer view models. Each of these takes the dialog service or settings. RecordingViewModel has a different dependency: it takes an IDiagnosticService, which it uses for the Linux diagnostics button. So the factory needs a CreateRecordingViewModel method on both the interface and UiViewModelFactory. The tests already obtain their view model through UiViewModelFactoryAccessor.GetRequired().CreateRecordingViewModel(), so going through the factory keeps construction in one place and avoids new-ing the view model in views or tests. I also need to import the ScreenRecording namespace.

I construct LinuxDiagnosticService directly in the factory rather than injecting it. It is stateless, so creating one per call costs nothing. Its name is Linux-specific, but the view model only shows the diagnostics option when OperatingSystem.IsLinux(). Any other implementers of IUiViewModelFactory, such as test fakes, probably need the new member too and should be checked. The tests should pin down that a view model from the factory can record, pause and stop with the paused time left out, that an abort leaves no file behind, and that a bad FFmpeg path is reported in ErrorMessage.